When a WMI query for SQL Express general statistics fails, GetData only prints the error to standard error and returns an empty array. Callers cannot tell a broken query from a machine with no instances. Failures should reach the caller instead of being silently swallowed.

Right now GetData wraps the search and population in a try block. It catches every exception, writes it to System.Console.Error, and then falls through to return a zero-length PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSGeneralStatistics array. Any failure ends there: connection, access, filter, or an InvalidCastException thrown from PopulateMembers when a boxed value is not a uint64 or string. To the caller it looks exactly like a query that matched nothing, and that is the whole problem. I'll keep the log line and rethrow with a bare throw so the stack trace survives. That also makes the trailing empty-array return unreachable, so it goes.

I prefer rethrowing to returning null or wrapping the exception. It needs no new type, and callers already have to handle exceptions from System.Management. The sibling WMI wrappers are getting the same change, so the classes stay consistent. The PopulateMembers summary still says the cast error becomes an empty result, so I need to update it. A query that succeeds with no matches still returns from inside the try, so an empty array now means only "no instances". Tests should cover two things. A bad machine name or malformed filter should surface an exception. A valid query with no matches should still return an empty, non-null array.